The NB account loader still uses its own item-bag type and the old INI parsing and deserialisation calls. The BD side and the NB saving and data controller code have already moved to the shared bag type and parser. Bring NBAcc into line so the bag types agree across NB code and account info keeps parsing correctly.

NBAcc keeps its BAG as an NBItemGroup. It parses the web result with a single-argument NLIni constructor, decodes the base64 "info" field into another NLIni, and calls DeSerial on the ini instance. Elsewhere, NBSaving.bag and NBGameDataController.ItemBag are now BDItemGroup. BDAcc builds its NLIni with an explicit '\n' separator and deserialises through the static NLSerialer.DeSerial. If NBAcc stays as it is, its bag type no longer matches the one NBSaving.AddBag takes. Its parsing calls are probably also the old form.

I will retype BAG as BDItemGroup and build it with BDItemGroup.CreateFromStr(bag). I will pass '\n' to both NLIni constructions and use NLSerialer.DeSerial<NBAccountInfo>. BDAcc passes ';' to CreateFromStr. I keep the default separator here, though whether NB's bag string is ';'-separated still needs a look. Any other NBItemGroup users need updating too.

A test should load a sample result and check that INFO fields and BAG item counts come out right.